The rail lookup in the base mounting-system code still gets a profile's rail type by reading `StandardSchiene` directly on `TraegerProfilArt`. The profile type now provides its rail type through a `getSchienentyp()` method, so every place that picks a rail from the carrier profile should use that accessor. Callers then get the profile's current rail type and not a possibly outdated field.

In the rail-selection code, when no explicit rail is set, the logic falls back to a carrier profile, defaulting to `OL.TraegerProfilArt.PROFI_05` when needed. It then casts `Me.TraegerProfilArt.StandardSchiene` to `OL.Schienentyp`. The same cast also fills in a Nothing rail in the special-case branch, and it appears again in a second method that returns `schiene`. The profile type now exposes the rail through `getSchienentyp()`. Reading the field directly probably skips whatever resolution that method does, so I'm changing all three sites to call it and keeping the `DirectCast` and the surrounding branching as they are.

The null handling stays the same. The existing comment says the result can still be Nothing when the profile has no standard rail, and that check comes after these calls, so `getSchienentyp()` returning Nothing still flows into it. I still need to check that `getSchienentyp()` returns something castable to `OL.Schienentyp`, and to search for other readers of `StandardSchiene` elsewhere. A test should cover the special case where the rail type is Nothing: with `PROFI_05` as the default, the result should equal `getSchienentyp()`.